In numeric-input mode, ticking 仕様読込 on the attribute-edit dialog and then clicking an existing wall should copy that wall's kind into the dialog: its wall ratio, or 特殊壁 with its ratio. The click must not place a new wall. The box should untick after one read. Today a special wall's ratio comes back with only one decimal, so a value such as 2.25 does not survive the round trip into the dialog.

When a 特殊壁 is read back into zokuseihensyu, the code formats Val(CadData(WorkLine, 9)) with "0.0". A stored 2.25 therefore loses its second decimal in TextBox1. I switch the format to "0.00" so the dialog shows the ratio as it is stored, matching how it shows a selected wall's.

The mouse handlers also need a look. MouseDown checks DXF_IdoChk and then the FromZokuseiHensyu1 handling, but it never checks SiyoYomikomiChk, so a spec-load click can probably start the normal input path and place a wall or begin a rubber band. I catch the click in MouseUp, ahead of the DXF_IdoChk branch: there I call 壁仕様読込 and exit. In MouseDown I exit early so nothing starts on the press.

Both checks also require zokuseihensyu.Visible. A flag left set after the dialog closes must not swallow ordinary clicks, and the comments note it comes back when the dialog reopens. Catching the click only in MouseDown would still leave MouseUp free to act, so both handlers need the guard.

The test draws a 壁25 wall and a 2.25 特殊壁 wall, then places a 特殊A wall by numeric input and records LineCount. After ticking the box it clicks each wall in turn. It asserts the matching radio button, that the box unticks, that TextBox1 reads "2.25", and that LineCount never changes.